When a forced guide step is shown twice on the same button, two things go wrong afterwards. The back/Escape key stops behaving normally, because the counter that blocks back-cancel is not kept balanced across guide steps. Also, a button that already has its own Canvas can stay drawn above the rest of the UI after the step finishes. Repeating a step, or showing a step for the first time, should leave the UI exactly as it was before: the button back under the UI, and Escape closing windows as usual.

Right now RefreshUI raises UIManagerExten.BlockClickCancle only when mGuideInfo is not null and its mGuideId differs from the incoming pInfo.mGuideId. OnBtnClickEvent lowers it every time it runs. These two do not pair up. The very first step, when mGuideInfo is still null, never raises the counter, but its click still lowers it. A step shown again with the same id also skips the raise, and its click lowers the counter anyway. Two different steps refreshed without a click between them raise it twice, yet only one click lowers it. So the counter drifts in both directions, and whatever reads it to decide if back/Escape is blocked ends up wrong.

The guide id is the wrong key here. What matters is whether this panel currently holds one unit of the counter. I will use the isBlockBakc field, whose name is unclear, as that ownership marker. RefreshUI raises the counter and sets the flag only when the flag is clear. OnBtnClickEvent lowers the counter and clears the flag only when the flag is set. A refresh of a step that is still on screen then adds nothing, and a click with nothing held takes nothing away. The field already exists, so I still need to check where else it is read or written, so that other code does not clear it behind this logic's back.

The second problem is the canvas. Both setup paths store the existing canvas's sortingOrder in btnCanOrder and then lift the button to order 200. On restore, only the order is written back; overrideSorting is left however the guide set it. When the button had no canvas, one is added, isDeleteBtnCan is set, and restore just turns overrideSorting off. That added canvas is never removed, though. So the next time a step targets the same button, GetComponent finds a canvas and takes the "existing canvas" path, probably with isDeleteBtnCan cleared elsewhere, which I should confirm. On that run the saved order comes back, but overrideSorting stays on, and the button keeps floating above the UI.

I will add a btnCanOverride field and record overrideSorting next to btnCanOrder in both setup paths. I will restore it next to the order in both cases in OnBtnClickEvent that currently restore only the order: the Force case and the one that follows it. I could also destroy the added canvas and GraphicRaycaster on restore, but saving and restoring the original state is simpler. It also fits the existing pattern for the order, and it avoids tearing components off a live button.

On edge cases: a button with a real, pre-existing canvas that had overrideSorting on now keeps it on after the step, which is correct. A button we gave a canvas gets false back on its second use, because false is the value it held when saved. The counter stays at most one unit per panel no matter how often RefreshUI runs. A click that arrives when nothing is held is now a no-op instead of pushing the counter down.

The test should close the seven-day reward popup, then build a force step with a fixed id on RedeemCodeBtn and run it twice. Each time it shows the guide, clicks the button, sees LTRedeemCodeUI open, and closes it. Afterwards it should assert that the button's Canvas has overrideSorting false. It should then open the redeem UI normally, press Escape, and check that the UI is gone. That Escape check is what catches a counter left unbalanced.